The CheckVariablen method walks through a long list of German field labels ("Berechnungsjahr", "Bruttoeinkommen", "Steuerklasse", "Bundesland" and so on), assigning each one to a variable that is only read when something throws. Most of those assignments guard nothing, and the comments claim the message names whichever field failed, which misleads readers. The method should keep its behaviour and the error dialog text, but state honestly what it checks. The same cleanup should apply in every yearly version of the method.

Right now CheckVariablen sets WERT to one label after another. Many labels are overwritten straight away with nothing in between, and the rest sit in front of FillTabellenVariablen, in front of simple multiplications like RE4 * 100, or at the very end with nothing after them. Those multiplications on the amounts are unlikely to throw, so in practice the catch block probably only runs when FillTabellenVariablen fails. At that moment WERT holds "Berechnungsmonat". Every other label is dead. The comment "Each WERT label is set first so the message names the field whose step failed" suggests a per-field check that isn't there. I'm not adding real per-field validation, because that would change behaviour and could pop up new dialogs. I'll keep exactly what happens today: set the label once, right before FillTabellenVariablen, and rename the variable to VarInfo so it no longer reads like a value. The copy of this method in each yearly class has the same pattern under a different variable name (empty, w, S, FehlerNr), so each one gets the same rename, the same single label and an updated summary or comment.

The MessageBox text, the caption and the returned string should stay the same for the path that actually fails, so callers that treat a non-empty result as "stop calculating" keep working. A test should make FillTabellenVariablen throw and check that the result is "Berechnungsmonat". It should also check that a normal run returns an empty string and sets RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf to the amount times 100.